Across the enemy scripts, local variables have placeholder names like nuevo, nuevo2, nuevo3, Laser, animation2, vec and ResultadoRestas. These names don't say what the object is. In the Tridox triple shot, for example, you can't tell which projectile goes straight, which goes up and which goes down without reading the force vectors. Give these locals descriptive Spanish names that match the rest of the codebase. Gameplay must stay exactly the same.

In DisparoTridox, Tridox plays the shot sound and instantiates three copies of Proyectile at MyTransform.position with the main camera's rotation. It gives them velocity changes of (-10,0), (-10,7) and (-10,-7), then destroys each after 2 seconds. The only thing telling the three apart is the second component of the vector passed to AddForce. So I'll name the locals ProyectilRecto, ProyectilArriba and ProyectilAbajo after the direction each one takes. I'm choosing direction-based names rather than renumbering them or collecting them into an array and loop. A loop over offsets would be shorter, but it changes the structure of a method that is easy to read as it is. The rename keeps every call, argument and order identical. The existing comment about straight, up-left and down-left shots already uses the same vocabulary.

The other scripts get the same treatment. MrCrooper's nuevo becomes ProyectilInstanciado. ManejadorLanzadorStardust's Laser becomes StardustLanzado, since it isn't a laser. ArmasEstadoEnemigo's animation and animation2 become AnimDot and AnimArma. BoteTween and MeteoritoMove both use DireccionDisparo for the position difference. RotateAround's vec and destiny become Distancia and PosicionMosca, and its comment that refers to vec.y needs updating to match. Every use of each renamed local has to change with its declaration or the scripts won't compile. Other scripts probably need the same sweep. There is no behaviour to test beyond confirming that everything compiles and the shot patterns look unchanged in play.